The date-time pickers for the operation timeout and the manual time-zone offset are set and read through their display text. What gets stored then depends on how each picker happens to format itself. Profiles should keep the intended values whatever the display format. For example, a new profile's default timeout should be two minutes, and an edited offset should read back unchanged.

Today the wizard's two constructors give `dtsertimeout` its default by assigning `Text = "0:2:00"` right after `InitializeComponent`. The fill-in code for existing profiles assigns the string from `GetMinuteSeconds` the same way. On the way out, the time-zone offsets are read from `dtTimeZoneLeading.Text` and `dtTimeZoneMore.Text`. So the stored seconds depend on whatever custom format the picker shows. I set the control's real state instead: `Value = Date.Parse(...)` on the same strings. Where other forms read back, I format `Value` with an explicit pattern, so `GetSecondsFromTime` always gets the shape it expects. Keeping `Text` plus a tweak to the designer format would still leave the round trip tied to the display.

The same swap is needed in the edit-properties form and in the time-zone settings form. `Date.Parse` puts only a time of day on today's date, which is fine because only hours, minutes and seconds matter. I still need to check that `GetMinuteSeconds` and `GetHHMMFromString` never produce strings outside a valid time of day. A test should pin down two things. The new wizard's default timeout must come back as 120 seconds, and a manual leading or trailing offset must survive a save-and-reload with its sign intact.